HighResolutionTimer never really stops. Stop only halts the stopwatch, so the background thread keeps spinning forever, and every Start adds another thread. After a Stop and a Start, Tick can fire from several threads, and stopped timers leak threads. Stop should let the timer thread finish, and Start after Stop should leave exactly one thread delivering ticks.

Today Start creates a background thread running TimerThread, whose loop is `while (true)`. Stop only calls stopwatch.Stop(). Ticks probably cease because the frozen stopwatch never reaches nextTick, but the thread lives on, and a later Start resumes the shared stopwatch. The old thread then wakes up and ticks alongside the new one. A bare stop flag would not fix this: a Stop quickly followed by Start would clear the flag before the old thread checked it. So I give ownership to a volatile timerThread field. Start sets it to the new thread and Stop clears it to null. Each loop keeps running only while the field still points at itself, so a superseded thread exits on its next check whether it was stopped or replaced. Code after the loop still needs a look to confirm that a thread leaving mid-wait fires no extra tick.

The tests should pin down two things. First, the thread that delivered ticks actually ends after Stop: join it with a timeout. Second, a Start, Stop, Start sequence, with the handler attached afterwards, sees ticks from only one managed thread id.